The gift code dialog's reward handling is hard to read. It splits each reward string on '_' into an array named `temp`, then indexes that array throughout a long switch. The name says nothing about what the parts mean: the reward kind, the item id and the amount. Reviewers have to reconstruct the format every time they touch the method.

I'd like the local to have a name that says it holds a parsed reward. This is part of a wider cleanup of vague local names across the game scripts. Gift code redemption must behave exactly as it does today.

The method places a gift object at a random position. It splits the incoming `data` string on '_' and switches on the first part, parsed as an int. The cases cover gold, two tools, hearts, characters, friendly units and VIP days. Most cases set the background and icon sprite names on `GiftInGiftCode` and show the third part as the count. Gold, the two tools, hearts and VIP days also add `int.Parse` of that third part to a field on `StaticVariable`: `coin`, `countTool[1]`, `countTool[0]`, `heart` and `dayVip`. The character and friendly cases instead compare the second part against string ids such as "1", "2004", "2002", "2001" and "2005" to pick an icon and unlock an entry.

So the array always has one meaning: the kind of reward, then which item it is, then how many. Calling it `temp` hides that. Every `temp[1]` and `temp[2]` makes the reader stop and recall the format. I'm doing the same pass elsewhere, for example giving the slot machine instances and the wood box drop values names that say what they are. Here `reward` is the natural name.

The code suggests bigger cleanups. I could parse the three parts once into named locals such as kind, id and amount, or into a small struct. I could also cache the `GiftInGiftCode` component instead of calling `GetComponent` on nearly every line. Both would read better. Both would also change the structure and evaluation order, and the point of this pass is that behaviour stays identical and review stays trivial. I'll rename the array and touch nothing else. Restructuring can be its own change later.

Since only the name changes, every parse, comparison and assignment keeps its current behaviour. Short or malformed strings fail the same way they do now. A string with fewer than three parts still throws on the index, and a non-numeric amount or kind still throws from `int.Parse`. Unknown kinds still fall through the switch without matching any case. I'm not fixing any of that here; it's outside a naming cleanup.

The real risk is a missed occurrence. If I leave one `temp` and nothing else by that name is in scope, the build fails, which is easy to catch. If a field or another local called `temp` is reachable from this method, a missed reference would still compile but quietly read the wrong value. That would most likely happen in the character or friendly branches, which read the second part. I should search the whole method and the class for `temp` before finishing, and confirm no other method depends on this local. Being a local, it shouldn't.

Testing should pin down that behaviour is unchanged. Redeeming a code with a gold reward and one with a tool reward should add the same amounts to `StaticVariable.coin` and the matching `countTool` slot as before, and show the amount as the count text. A character reward with id "1" and a friendly reward with id "2004" should set the same icons and unlock the same entries. A compile-only check plus one manual redemption of each reward kind would probably be enough for a rename. If there's any harness around this dialog, asserting the `StaticVariable` deltas for a fixed input string would guard against a missed reference.